Two server-side values are hardcoded or missing today: how long players must wait between requests for citadel statistics, and how many warnings a player can accumulate before action is taken. Designers need to tune both from the server settings data without a code change.

The Settings class in ServerData reads its tunables from the data dictionary in its constructor. Each one is a readonly field filled by a get.Get call with a key and a default of 0, as MaxWaitBaseDefenceFinishFight is. Nothing there yet covers a citadel statistics cooldown or a warning limit. The features that need these probably live in other files, and those still need a look. I am following the existing pattern: a public readonly float CitadelStatisticCooldown read from "citadelStatisticCooldown", and a public readonly int MaxWarningCount read from "maxWarningCount". I am not adding a separate config source, so designers keep editing a single data set.

The default of 0 matches the other entries, but it matters here. A cooldown of 0 means no cooldown at all. A MaxWarningCount of 0 could mean the very first warning triggers the limit, or it could mean the limit is off. The consuming code has to choose one meaning for 0 on purpose, and the settings data should be given real values. A test should check that both keys are parsed into the right fields, and that both fields fall back to 0 when their key is absent.